The scripts are cluttered with casts that do nothing: Shader.Find's result is cast to Shader, PlayerPrefs.GetInt's result is cast to int, and fields are cast to base types just to reach a member. This noise makes the code harder to read. The casts should go, with behaviour left exactly as it is.

In RANDOMIZER's setup, `standardShader` is assigned from `UnityEngine.Shader.Find("Diffuse")` with an explicit cast to `Shader`. `quality` is read through `PlayerPrefs.GetInt("Quality")` with a cast to `int`. Find already returns a Shader and GetInt already returns an int, so both casts are no-ops that only obscure the line. The same pattern runs through other scripts. PauseTime casts `menuScript` to `Behaviour` before setting `enabled`. RunningAnimation casts `Corsa` and `Fermo` to `UnityEngine.Object` before reading `name`. Those members are reachable directly, so I'm dropping those casts too.

I'm stripping the casts instead of changing types or adding helpers. The point is readability with identical compiled behaviour. One thing to watch: removing a cast is only safe when the expression's static type already exposes the member or matches the target. Every site here meets that, so there's no overload or conversion change, and a null Shader.Find result is still assigned as before. The only check needed is that the scripts still compile. No runtime test is required beyond confirming the scene behaves the same.